On the W2 forms screen, the dependent care amount shows the employee's allocated tips, and the tips amount shows the dependent care figure. Each of these W2 values should come from its own payroll earnings field, so the generated forms report correct numbers.

In W2FormsViewModel, the static accessors map a TaxEmpPayrollEarnings record to the W2 values. Today DependCare returns s.AllocTips and Tips returns s.DepCare, so the two are wired to the wrong fields. Allocated already returns AllocTips, which means allocated tips currently show up twice and the real tips figure appears only through CalcAdvEic. The fix is to point DependCare at s.DepCare and Tips at s.SocSecTips, the social security tips field. These accessors are one-line lambdas, so correcting the field each one reads is the whole fix. Renaming or reshuffling callers would spread the change for no gain.

CalcAdvEic also reads s.SocSecTips. I am leaving it alone here, but its mapping probably needs its own check. Callers should pick up the corrected values automatically. A test should build an earnings record where DepCare, SocSecTips and AllocTips all hold different values. It should then assert that DependCare, Tips and Allocated each return their own field.